Saving a goods field-selection scheme with the "save to public" filter set currently writes the shared global copy for any user. An ordinary user such as U01 ends up publishing a "…全局方案" scheme that everyone else then sees. Only users who are allowed to publish should create that global copy; others should get just their own scheme. Two related defects need fixing as well. Deleting a scheme leaves its field rows behind. Syncing the arrival-notice (厂家到货通知单) scheme from the goods scheme adds TaxRate twice, so that scheme carries a duplicate tax-rate field.

The save-as path in the scheme DAL opens a transaction. Then, whenever bSaveToSchemeGoodsPublic is true, it also stores the scheme under the shared "货品字段选择全局方案" name. That flag comes straight from FilterData (SaveToSchemeGoodsPublic = "1"), so the request alone decides whether the global scheme is written. I want that branch to run only when the flag is set and the user may publish. So the condition becomes bSaveToSchemeGoodsPublic && bCanSaveToSchemeGoodsPublic. I still need to check how that permission value is worked out for the current user, probably admin versus normal user. I am gating the single branch instead of dropping the request flag earlier, because the user's own copy must still be saved as before.

The delete routine removes ReportSchemeData and ReportScheme for a SchemeID but never ReportSchemeField. The field rows are orphaned, and a later lookup by SchemeID could pick them up. I will delete ReportSchemeField in the same batch, before ReportScheme, inside the existing transaction.

In the arrival-notice branch, dtBillMustField gets TaxRate and NotTaxPrice a second time after MaterialPrice. Both were already added earlier in the list. UpdateGoodsSchemeForOtherModuleDetail then writes the duplicates into GoodsOutputArrival. I will drop the repeated pair and keep the first occurrences, so the order of the remaining fields stays the same.

The J4 test needs reshaping. FilterData becomes a small function of the user, so the same payload can be sent as U01 and as ADMIN. First U01 saves with the public flag, and U01's list must contain only the returned id, which shows no global copy was made. Then ADMIN saves, and U01's list should show both the personal and the global scheme names. The old negative ExistsBySchemeName check used ADMIN. ADMIN now owns a scheme with that name, so the check switches to U02, who has none. In the module-sync test, I will also assert that exactly one TaxRate field exists for U07's GoodsOutputArrival scheme. The delete fix should ideally get its own assertion that no ReportSchemeField rows remain; that may belong in another test.